Drawing the three-vertex polyline fails. Each AddVertexAt call gets an arbitrary vertex index (119, 252, 187) on a polyline that starts empty, so the vertices cannot be inserted in sequence. The polyline should be built in order and appear in model space.

Right now the method creates a Polyline, calls SetDatabaseDefaults, and adds three vertices through AddVertexAt. The first argument of each call is the insertion index, and the values 119, 252 and 187 are in no order. A fresh polyline has no vertices, so the first call can only insert at 0 and the next at 0 or 1. Any index past the current vertex count is out of range. These calls are probably what throws before AppendEntity and the Regen ever run.

The fix is to pass 0, 1 and 2, so each vertex is appended in the order the points are listed. That also keeps the current meaning of bulge and start/end width per vertex. Inserting everything at index 0 would also avoid the error, but it reverses the point order, which changes which segment gets which bulge. Clamping the index to NumberOfVertices at each call would also work, but sequential literals are the most direct. The same mistake appears in several sibling methods, including a closed six-vertex one, which needs 0 through 5. Those need the same fix. A test should check that the polyline ends up with three vertices whose points match the listed order.